Favourites don't always land where their category says. A separator favourite with a category seems to get placed at the top level of the favourites menu as well as in its category, so the menu can come out wrong. Editing a favourite's category is also unreliable. Moving a favourite into an emptied or blank category doesn't put it back at the top level, and an emptied category can be left behind. Every favourite should appear exactly once: inside its category, or at the top level when it has none. Categories that become empty should disappear, and a moved favourite must still fill in its variable when clicked.

When the menu is built, every separator favourite is first added to FavoritesDropDownButton.DropDownItems right after it is created, before its category is known. A ToolStripItem can only belong to one collection. Putting it under its category afterwards probably either moves it silently or leaves the top-level collection and the item's Owner disagreeing. That early add goes. Separators should be placed by the same category-or-top-level logic as every other favourite.

The edit path has several flaws. It reads ownerDropDown.Items.Count == 1 before removing the item from the drop-down and treats that as "this is the last item". In that case it removes clickedFavoriteMenuItem.OwnerItem, the category entry, from the top menu, but it never takes the item out of the category drop-down. When the favourite was at the top level, ownerDropDown is the top menu itself, so OwnerItem is probably null and the count test means nothing. An empty new category goes down the ContainsKey path and probably creates a category entry with a blank name.

I'll rewrite it in this order. First, always remove the clicked item from its owner. Then remove the parent entry only if the old category was non-empty and its drop-down is now empty. A blank new category adds the item to the top level and puts the favourite back into Functions.FavoriteVariables, since it was taken out earlier. Otherwise the existing find-or-create-category branch runs. That branch probably re-adds to the list itself further on, which I'll check. A category holding only a separator still counts as non-empty, which matches what the menu actually shows.

The test needs a picture of the menu that catches both misplaced and mis-owned items. So I'll render it as text, with brackets for categories, "-" for separators, and "!" for any item whose Owner is not the menu listing it. It seeds a favourites file with two categories, a categorised separator and top-level entries, and checks the starting layout. Then it moves db02 into Servers, which must drop the Databases entry. Next it moves web01 to a blank category, which must send it to the top level. After each move it asserts the old owner no longer holds the item, and that clicking the moved favourite sets cboVariable.